Clean up some leftover warnings in the Alien reader library. The connect routine and the tag-programming routine store reader return values in locals that are never read. One serializer helper also has a redundant extra pair of parentheses. Behaviour should stay exactly the same; this is a tidiness pass that quiets compiler and analyzer noise.

Right now the connect path assigns the result of mReader.Connect() to okResult, and nothing reads it afterwards. The following steps, Login, setting TagListFormat and AntennaSequence, do not depend on it. In the tag-programming method, strReturn is declared before the try block and assigned from mReader.ProgramTag(out_strTagID). In the lines I can see, it is never read after that. That is probably the source of the unused-variable warnings. The deserialization helper wraps Encoding.UTF8.GetBytes(xml) in an extra, pointless pair of parentheses.

The fix is to call Connect and ProgramTag as plain statements and drop both locals. I still need to check that strReturn is not read further down the method, past the catch, before I delete its declaration. I could instead start checking the return strings, but that would change behaviour, and this pass should not. Exceptions from either call still propagate, or are caught, exactly as they are now. No test should see any difference. At most, a build check confirms the warnings are gone.